Several single-line conditionals and loops in CellMap leave out their braces. This breaks the project's style rule that every if, foreach and early return body has braces. The same inconsistency shows up in the unit selection, movement and effects code. I want these bodies brought in line with the convention, with no change in behaviour, so the code reads the same everywhere and later edits don't accidentally fall outside an unbraced body.

In CellMap, the lazy Cells getter fills _cells from GetComponentsInChildren<Cell>(true) on a one-line if. The loop that applies map data calls SetData only when GetCellData returns non-null, and that check is also one line. FindCell returns null early with no braces when the camera is missing. ClearHighlight and UpdateGrid each run a braceless foreach that sets a material or VisibleGrid. All of this works. The only problem is style: the project's rule puts braces around every body. An unbraced body is easy to break, because a second statement added underneath looks guarded but runs unconditionally.

I'll add braces and leave the conditions, order and side effects alone. That means the null check for the camera, the data != null guard and the lazy initialisation stay exactly as they are. I won't restructure anything, for example by switching the getter to a null-coalescing assignment. The goal is formatting only, and folding in logic changes would make the edit harder to review. The same treatment belongs in UnitSelectLogic, MoveLogic and EffectsManager, and probably in other files too. Those files also have break and continue inside switch cases and loops, so I need to make sure each one still sits in the same scope. No new tests are needed. The existing behaviour should be unchanged, and a compile plus the current play-mode checks for highlighting and cell picking should confirm it.